Loading 24-bit bitmaps gives skewed or garbled images whenever the width in bytes is not a multiple of four. The loader also leaves the bitmap file open after reading, and its format guard does not reject files that are neither 32-bit nor 24-bit. Images of any width should load correctly, and the file should always be released afterwards.

Right now the early-return guard checks `(_32bit) && (_24bit != false)`. That only fires when both flags are set. The case it should catch, where neither flag is set, gets through. I am changing it to return when neither `_32bit` nor `_24bit` is true. In the 24-bit path, `byteOffSet` for each row is computed as 54 plus `yindex * m_ImgX * 3`. BMP rows are padded to a 4-byte boundary, so any width where `m_ImgX * 3` is not divisible by four drifts by a few bytes per row and shears the image. The row stride should be rounded up to the next multiple of four. I should check whether the 32-bit branch needs the same fix. Its rows are already aligned, so probably not.

The `FileStream` and `BinaryReader` are opened and never closed. That can lock the file on later loads. I am wrapping the whole data section, including the big switch and its default `MessageBox` case, in try/finally so both get closed on every path. I am not restructuring into `using` blocks, to keep the existing indentation and flow.

Tests should cover a 24-bit image whose width is not a multiple of four, for example width 3 or 5, and check that the pixels match. They should also check that the file can be reopened after loading, and that a file that is neither 24-bit nor 32-bit returns `Retvalue` early.